The layer's index-reading and attribute-writing code no longer matches the shared types and fields it depends on. The layer settings, address-run records, transaction field and base-path field now use different names in the rest of the project, so this part of the partial class does not build. The attribute connection also needs to open the same `.sfp` database that layer creation writes, found from the layer's base path. Spatial queries by level, run-based shape reading and attribute table writes should keep working exactly as before, just against the current types.

Today this part of the layer class reads a quadtree level and pulls shapes out of the data stream using member names the shared types no longer have. `CollectCandidates` branches on `node.Level`, sizes its visibility array from `node.Addresses.Count`, and looks up cell groups through `QuadTreeGet_Id` and `node.CellIds`. `QueryLevel` fills the settings through `GetQuadTreeNode`. `ReadRunShapes` walks `AddressRun` blocks through `position`, `showidstart` and `showidend`, and uses `pCuN.BodyLength` as its byte budget. The other parts of the class already use `auxFilePath` for the base path and `Depth` on the settings object, so this file is the one still out of step.

The fix is to follow the names as they now stand, not to change any behaviour. On `LayerSettings`, the level becomes `Depth`, the address list becomes `Offsets`, the per-cell id arrays become `Groups`, and the body length is now `Revision`. That last name is unclear for what is really a body byte count, but it is the member that carries the value, so I use it. The run record's start offset, first id and last id become `Row`, `Column` and `Value`. Those types now live in the `IndexData` and `Triples` namespaces, so both need `using` directives here. The helpers I call become `GetImplicitIndex` and `ReadLayerIndex`. I could have added aliases or wrapper properties with the old names to keep this file untouched. That would leave two vocabularies for the same data and hide the real meaning, so I rename the call sites instead.

In the attribute-writing loop the transaction is held in a field the class now calls `transaction`, so the begin and commit move to it together. The connection setup is the one spot that changes more than a name. It currently builds the data source from `strFile`. Creation writes the database as the base path plus ".sfp", and the other connection sites build on `auxFilePath`, so this one should use `auxFilePath + ".sfp"` as well. Then every reader and writer opens the same file, and this site no longer depends on a separate path variable that probably isn't kept in step. I keep the pooling, synchronous and busy-timeout options as they are.

The edge cases stay where they were. Depth 0 still shortcuts to the single root cell. Deeper levels still use `Math.Pow(2, Depth)` converted to `ushort` for the grid divisions. Because `Depth` is a byte taken from `filterlevel`, the cast in `QueryLevel` behaves as before. The visibility array must still match the number of offsets, or ids from `Groups` would index past it. In the block loop the break on `showidpos > blocks[i].Value` must keep its strict comparison, so the last id in a run is still read. The remaining-bytes value is still recomputed from `Revision` minus what has been consumed since `prvpos`.

Other parts of the partial class and the index types probably need the matching renames. That includes the definition of `GroupAddressRuns`, the `AddressRun` type itself, and wherever `Trans` was declared. I still need to confirm no caller uses the old names.

A test should open a read-only layer and query at level 0 and at a deeper level. It should check that the shapes returned match the earlier output in both count and ids, including a run whose last id falls exactly on its end bound. A second test should create a layer, write attribute rows, and then confirm that the `.sfp` file next to the base path holds those rows and can be read back through the query connection.